When a batch registration parameter is deleted, the naming schema text still holds its tag. The tags of the parameters after it also keep their old numbers, so they point at the wrong parameter. Deleting a parameter should take its tag out of the schema and shift the later tags down by one. The schema then stays consistent with the remaining parameters.

Right now BatchParamsDeleteButton_Click only removes the selected entry from batchRegParams. It detaches and reattaches the grid so the row disappears, then rebuilds the checkmarks because tag numbers follow positions. BatchPropsNamingSchema.Text is never updated. Each parameter's tag is its one-based position, built by itemNamingRegParamSuffix(n), and it looks like "<R:n>". After the delete, the removed parameter's tag stays in the schema, and every later tag now names the neighbour below the parameter it used to mean.

Before the list changes, I remove itemNamingRegParamSuffix(index + 1) from the schema text. Then I walk j from index + 1 upward while j is below batchRegParams.Count, replacing tag j+1 with tag j. Going in ascending order matters. Tag j was either the deleted one, already gone, or was just renamed down to j-1 in the step before, so no replacement catches a tag that was already shifted. That is why each one is a plain string replace and needs no temporary placeholder. The schema has to be built while the count is still the old one, so this runs before RemoveAt.

A test should delete a parameter from the middle of the list and check two things. The removed tag is gone, and the tags after it have moved down by one.